The recursive helper `pr_f_tlp_aus_controls_rekursiv`, which searches a control collection for a TableLayoutPanel, has a misspelled parameter, `l_ontrol_collection`. The missing "c" breaks the codebase's `l_` naming convention and makes the method harder to read and search. The parameter should be spelled `l_control_collection` everywhere inside the method, with no change to behaviour or to the method's signature as seen by callers.

The helper takes a `Control.ControlCollection` and walks it looking for a `TableLayoutPanel`. It first does a null check that sets `cls_statics.p_eigenschaften.p_stop` through `cls_stop.p_f_err`. It then loops over the collection by index using `Count` and the indexer. If no panel turns up at the top level, it recurses into each child's `Controls`. The parameter is named `l_ontrol_collection`, which is plainly a typo for `l_control_collection`. Nearly every other local follows the `l_` prefix plus a readable word, such as `l_control`, `l_controls_anz` and `l_tlp`. A search for "control_collection" misses this parameter.

The fix is a pure rename. The parameter is used in the null check, in both `Count` reads and in both indexer accesses, so all five uses must change along with the declaration. I use the IDE rename rather than text replacement so nothing is missed, and I confirm nothing else in the file still uses the old spelling.

C# parameter names only matter to callers that use named arguments. The method is private and the recursive call passes the argument by position, so it is probably unaffected. I still need to check other call sites in the class for a named `l_ontrol_collection:` argument. No new test is needed beyond the build succeeding. An existing check that the method still finds a nested TableLayoutPanel would confirm behaviour is unchanged.